The test suites have section comments that label groups of tests with codes like "J26", "J32" or "J39". Those codes point to a numbering scheme that nobody reading the tests can look up. As a result, the headers do not say which component a block of tests covers. The trauma tests, for example, read "J26: the gauge" and "J33: camera eyes". The headers should instead name the class or component under test, so a reader can see at a glance what each block exercises without needing an outside index. Test behaviour must stay exactly the same.

The trauma test class splits its facts into blocks with banner comments. Each of these banners starts with a code: "J26: the gauge", "J27: watchers and haunting", and so on through to "J35: intro". Each code is followed by a short topic phrase. The codes carry no meaning inside the code base. A reader who wants to know what "J33" covers has to read the helper underneath it, here `Overlay` building a `CameraEyeOverlay`, to find out. The same pattern runs through the other test classes: the menu, interaction, encounter, ambient and progression tests all use "J" numbers in their banners or file-level comments.

Each banner will name the type under test rather than a sequence number. Several banners in this file cover different aspects of `TraumaManager`: the gauge, watchers and haunting, screen effects, body eyes, fear texts and whispers. For those I keep the topic phrase and prefix it with "TraumaManager:", so the aspect stays readable and the owning class is obvious. The later blocks each test a separate component, so their banners become just that component's name: `EyeBlinker`, `CameraEyeOverlay`, `WormEyeTrail` and `IntroManager`. I could have kept the codes and added the class names after them. That would preserve a numbering that nothing else refers to and would keep the noise, so I drop the codes entirely.

There is one catch. A few banners in other files cover two types together, or one code spans two classes, such as "J49 MainPaintingProgress, J50 MainPaintingMessage" or "AvoidanceField + AvoidanceTarget". Those should list both names so no class disappears from its header. In the ambient tests the old banners were bare codes ("── J10 ──"), so there I need to check which component each block actually drives, for example `SablierController` for the hourglass and `RainController` for the rain. I should not guess from the test names. The menu tests' file-level comment that starts "J1–J9" should just lose the range. The "J53 Dream food" banner has no single class to name, so "Dream food" can stay as the topic.

The same cleanup has to reach every test file that uses these codes. I will search the test project for the remaining "J" plus digit patterns in comments so none are missed.

Only comments change, so no test needs adding and none should change outcome. The check is that the project still compiles and every existing fact still passes unchanged.